The consult history form still uses unclear field names such as `mue` for the form-hiding event's backing delegate and `muf` for the window message that turns redrawing off and on. Helper code that uses these fields is hard to read and review. Those fields should get names that say what they hold, and every place that uses them should keep working.

In this file, the helpers `AddFormHiding` and `RemoveFormHiding` combine or remove a `FormHidingEventHandler` on `form.mue`. `SuspendDrawing` and `ResumeDrawing` pass `muf` to `SendMessage`. The static constructor sets `muf` to 11, which is the redraw-toggle message, so the right name is `WM_SETREDRAW`. The `mue` field is the delegate behind the FormHiding event, so I call it `FormHidingEvent`. Other fields in the form (bar sizes, style strings, grid column indices, line height) get names in the same pass. A few fields, like `mul`, `mur` and `mvs`, stay as they are because their purpose is still unclear.

This is a rename only, so behaviour must not change. The event add and remove accessors do a compare-exchange loop with `ref this.mue`, and that has to point at the renamed field too, or the build breaks. Every other reference to `mue` or `muf` in the project probably needs a look as well. There is nothing new to test. A build plus a quick check is enough: subscribing a handler, then hiding the form, should still call it, and suspending and resuming drawing should still repaint the control.